The Pr_Attendance_Job table in the payroll business object ends up with a different primary key depending on which load method ran last. One path keys it on EmployeeID plus AttendanceJobID, and the other (RefreshDm) keys it on AttendanceJobName plus AttendanceJobID, so lookups and merges behave inconsistently. Separately, the empty batch table built for the delete/bulk-insert step carries only the ID column, so copied rows lose their other fields. Both paths should use the same key, and the batch table should match the full table shape.

Right now the first load path sets Pr_Attendance_Job's PrimaryKey to EmployeeID and AttendanceJobID. RefreshDm reloads the same table and sets the key to AttendanceJobName and AttendanceJobID instead. The existing comment already says the key depends on which method ran last, so any Find or merge against this table gives results that depend on call order. Keying on AttendanceJobName is probably wrong anyway: a name is not an identity, and a localized name may change. The natural key is employee plus job, so I am making RefreshDm use EmployeeID and AttendanceJobID. I will also cut the comment down to say that RefreshDm sets the same key. I am not adding a shared helper; two identical assignments are fine here.

In the DELETE region the code runs "Select ID From " + TableName + " where 1=2" to get an empty table, and the comment says rows copied into it become the bulk-insert batch. With only ID selected, the template has a single column, so the other fields of each copied row are dropped or fail to import. Selecting * still returns no rows because of the 1=2 filter, and it gives the full column schema. The PrimaryKey on ID still works because ID is among those columns. Someone should check that whatever consumes this table expects every column, including computed or identity ones.

Tests should cover three things. Calling the load methods in either order leaves the same two-column key. Two employees on the same job do not collide. The batch table built in the delete step has all of TableName's columns and keeps its values after the rows are copied in.